The views that show distances wrap every point in an explicit cast to IFullPointRecord before calling GeometryOps.Distance. The casts add clutter to already long lines and hide what is being measured. Drop them across the codebase so these calls read plainly, with displayed distances unchanged.

Right now the view computes two distances. One runs from the selected entry's point, via command.entries.GetEntry(j).Point(), to the newly entered point p, and is shown under Keys.PointsKey only when d.IsReady(). The other runs between State.Segment.Start() and End(), is converted to double, formatted with a looked-up format string, and bound to Keys.DistanceTextBinding. Both calls cast their arguments to IFullPointRecord. Since the point values probably already convert to what Distance expects, the casts look redundant, and I want to remove them here as part of the wider sweep that also touches PntId formatting and TryBearingAndDistance calls.

The risk is overload resolution. If GeometryOps.Distance has an overload that takes the concrete point type directly, leaving out the cast could bind these calls to a different method, so I still need to check its overloads before relying on this. Nothing else in these blocks should change: the IsReady gate, the double conversion and the format lookup all stay. A test should confirm that both the measure and the distance text keep their values for the same pair of points.